The jump-kick test for a non-default hero builds the level by hand and reads the global `Play.Hero`. Other tests use the shared `Kit.Start` helper, but it only supports the default hero. Setup for a chosen hero should go through the same helper, so tests stay consistent and short.

Right now `OtherHeroesJumpKickHitsAheadOnLanding` calls `Play.Build(true, 1)` and `EngineHost.Frame()` itself, then reaches through `Play.Hero` three times. It does this because `Kit.Start()` always calls `Play.Build()` with no arguments, so a test that needs hero 1 can't use it. I'll give `Start` an optional `heroIndex` parameter that defaults to 0 and have it call `Play.Build(true, heroIndex)`. A default is better than a second helper because every existing `Kit.Start()` call site keeps compiling unchanged.

The edge case is whether `Play.Build()` with no arguments is really the same as `Play.Build(true, 0)`. I'm inferring that from the parameter order, and I still need to check `Build`'s defaults before trusting that other callers keep their behaviour. After that, this test takes the returned `MainCharacter` into a local `hero` and uses it for the `CorgiController`, `CharacterMelee`, and `BehaviorState` lookups. Its assertions stay as they are: `IsJumpKick` is set after `Melee()` in the air, and the foe ends at health 2 after landing.